The shared painting helpers for the Magnetic controls create pens, brushes and graphics paths on every paint and never release them. Controls that repaint often, such as buttons drawing 3D text or shaped faces, keep using up GDI handles until garbage collection happens to catch up. On a busy form this can make drawing fail or stutter. The helpers should release every drawing object they create themselves once they are done with it. Brushes and pens that callers pass in must stay usable afterwards, and everything should look exactly as it does now.

Right now several static helpers in Painter allocate GDI+ objects inline and then drop them. PaintText3D builds a fresh SolidBrush for the shadow pass at the 2-pixel offset and another for the highlight pass at the 1-pixel offset. Both go straight into DrawString and are never disposed. DrawShape and FillShape get a GraphicsPath from ShapeGenerator.GenerateShape, use it once and drop it. The Color overloads of DrawShape and FillShape wrap the colour in a new Pen or SolidBrush and forward it, leaking that too. FillShapeGradient builds a LinearGradientBrush in one branch of an if/else and leaves it behind after calling FillShape. The method that fills with a radial look builds a GraphicsPath for the "friend" shape, a PathGradientBrush from it, sets CenterColor and SurroundColors, fills, and releases neither.

All of these wrap unmanaged handles. They are freed only when the finalizer runs, which for cheap managed wrappers can be long after the fact. Paint handlers run constantly, so the leak builds up with every repaint. The fix is plain deterministic disposal.

My rule is ownership: whoever creates an object disposes it. For the single-statement cases I use using blocks, so the object is released even if DrawString or FillPath throws. The two Color overloads wrap their temporary pen or brush in using and forward it to the Brush or Pen overload. That overload must not dispose what it was handed, because it does not own it. It disposes only the path it generated itself. For the radial fill I stack two usings, path outside and PathGradientBrush inside, so the brush is released before the path it was built from. In FillShapeGradient the brush variable is assigned in either branch of the if/else. Restructuring that into a using is more churn than it is worth, so I call Dispose after the fill. It is not exception-safe, but it closes the leak on the normal path.

I considered caching brushes per colour or switching to the shared Brushes and Pens statics. Neither fits. The colours are arbitrary user values, and the gradient brushes depend on the rectangle. A cache would add lifetime and threading questions for no real gain, since creating these objects is cheap. The only problem is that they are never released.

The helpers are half the story. Callers also tend to pass `new SolidBrush(ForeColor)` straight into PaintText3D or DrawString, and with the new ownership rule PaintText3D will never free those. So the controls that do this need their own using blocks. The StringFormat objects and dotted selection pens they create should also be disposed there. While touching those paint paths, the ImageList checks that only test the upper bound should also reject a negative ImageIndex. The rest of the drawing code probably still needs a sweep for the same pattern, including FillShapeButton, whose body I am not changing here.

A test should pin down two things. First, a Brush or Pen passed to FillShape, DrawShape or PaintText3D must still be usable after the call returns; reusing it must not throw because the helper disposed it. Second, repeated calls should not grow the process GDI handle count, for example a few thousand FillShape(Color) and PaintText3D calls with shadow and highlight on, drawing into a bitmap-backed Graphics. Comparing the rendered bitmap against the output before the change confirms nothing visible moved.